When a subtask link is deleted in the Planner add-in, any failure while looking up or removing its tree link setting escapes the event handler as an unhandled exception, which can crash the add-in inside the host application. The failure should instead be logged and reported to the user in an error message box.

The handler gets the selected plan from sbtnPlans. It then calls LinkSetting.Get with the plan id and subtask.id, returns if that gives null, and otherwise calls TreeLinkSetting.DeleteTreeLinkSetting. Neither call is guarded. These probably touch storage or the Planner service, so a failure there goes straight out of a UI event handler. I will wrap the lookup and the delete in a try/catch. The catch logs through the class's log field with log.Error and shows ex.Message in a MessageBox with the "Error" caption, an OK button and the error icon.

The null checks for the selected plan and the setting stay as they are, and I keep them. The matching removal path in the other control gets the same guard around its lookup, delete and LoadSubTasks(true), which keeps the two consistent. A test should make DeleteTreeLinkSetting throw and confirm that the handler logs the error, shows the message and returns without throwing.